The advanced welcome page editor no longer compiles against the current shared UI code. Its startup override no longer matches the lifecycle hook that the base pane class now exposes. Its designer setup also stops resolving the WinForms border style and list view enums, because those short names are now ambiguous. The editor should build again, still open its transaction when it loads without discarding an edit in progress, and lay out the languages and resolutions lists exactly as before: single-line border, details view. Until it builds, the rest of the editor panes are blocked too.

Right now the editor overrides StartAsync on PaneHostControl. It awaits the base call and then creates a transaction only when this.transaction is null, so an edit already in progress survives a reload. The base class's load hook has been renamed, so that override has nothing to override and fails to compile. I'll rename the override and its base call to the new hook and keep the body as it is. The comment and the null check on transaction should carry over unchanged. That check is the edge case that matters: if the editor loads again while a transaction is open, the pending edits must not be thrown away.

The second problem is in InitializeComponent-style setup. The languagesListView and resolutionsListView lines use the bare names BorderStyle.FixedSingle and View.Details. Several other panes fail on exactly the same names: the source list, slider, transition, email form, blog list, field editor, reveal effect and plugin catalog code. So the cause is probably a type or member with the same simple name that is now in scope across these files, not something specific to this editor. I still need to check exactly what collides before I'm sure of that.

I could remove the ambiguity with a using alias at the top of each file. Another option is to rename whatever now clashes. Renaming the clashing symbol reaches further than I want. An alias would also quietly change what the short name means to anyone who reads the file later. Writing out System.Windows.Forms.BorderStyle and System.Windows.Forms.View at each use is explicit. It only touches these property assignments, and it's the same approach the other panes are getting, so the codebase stays consistent. Other enum uses nearby, such as AnchorStyles, SortOrder and ColumnHeaderStyle, don't collide, and I'll leave them alone. Every other line of the ListView setup, including the columns, sizes, tab indexes, sorting and event wiring, stays exactly as it is.

After the change, the main thing to verify is that the project builds. Beyond that, I want a test that loads the editor twice, with a transaction open before the second load, and asserts that the same transaction instance is still there. A second check should confirm that both list views come out with FixedSingle borders and Details view, so the qualified names give the same visual result as before.